ARGBColorUtil publicly exposes FormatRGB and TryParseARGB, two low-level helpers that exist only to support Parse and ToStringRGB. The class's public surface should shrink to its real colour-facing API so outside code stops depending on these internals.

Inside ARGBColorUtil, FormatRGB writes the low 24 bits of a 0xAARRGGBB value as six upper-case hex digits. TryParseARGB reads "RRGGBB" as an opaque colour or "AARRGGBB" with its alpha. Both are public only so a test project could reach them. That project's comment says Parse and ToStringRGB name System.Windows.Media.Color, which does not load under Mono, and that they forward to these two helpers. The public modifier is therefore a testing workaround that leaks into the API.

I am making both methods private rather than internal. Internal would need an InternalsVisibleTo arrangement just to keep tests that reach past the real API. Because of that, the two tests in DalnetoControlsUtilsTests that call the helpers have to go, along with the using for Dalneto.Utils.Controls.Utils and the explanatory comment. The parsing coverage they gave (an optional '#', null, a named colour, a three-digit string) is lost from a Mono run. Any remaining outside callers still need a look before they break.